The receipt deletion code in the provider builds a comma-joined, quoted list of related payment ids in a local variable named `epDjoin`. The name breaks the pattern of its sibling `eiRjoin`, which is built from `eiRlist`. Readers reasonably expect a name built from `epRlist` to follow the same convention. Alongside other renames across the codebase that remove unclear names, this variable should be named consistently. Behaviour and generated SQL must not change.

In the receipt delete routine, I build two joined strings: `eiRjoin` from `eiRlist` and `epDjoin` from `epRlist`. Each is null when its list is null or empty, otherwise a comma-separated list of single-quoted ids. `epDjoin` is then used twice. It adds an optional `rpaymentid IN(...)` clause to the `SecLogs` delete, and the same optional clause to the `OutPayments` delete. Both are combined with the receipt-id condition through `StrHelper.JoinNotNOE(" OR ", ...)`. The "D" in the name matches nothing around it. It makes the variable look like it comes from a different list than `epRlist`, which is confusing next to `eiRjoin`. I'm renaming it to `epRjoin` so the prefix matches its source list. This also fits the broader cleanup of unclear local names, such as `eIbfs` becoming `displayEnts` in the entities code.

This is purely a rename, so the main risk is missing a use. I change the declaration and every reference: the null check and the concatenation in the `SecLogs` statement, and the same pair in the `OutPayments` statement. A leftover reference would fail to compile, so the compiler catches any miss. I still check that no other code between those statements uses the old name. No logic changes, so the edge cases stay as they are: an empty `epRlist` still leaves out the payment clause. A test that captures the generated SQL for a receipt with and without payment ids should produce identical output before and after.